The invoice list form builds its list columns with a control and a document-type field that have short, cryptic names: the list is called "FormLV" and the invoice type is just "dt". Anyone reading the column-building code, or the code that reads sub-items by column index, has to work out what each one means. I'd like these renamed to descriptive names that say what they hold, across the whole form. Nothing else should change: the same columns, titles, widths and order for every invoice type and edition.

FormLV_Columns clears the list's columns from the end backwards, then rebuilds them. It adds a narrow untitled 24-pixel column, then number and date. Next comes a party column whose title depends on the invoice type: BuyFactor and ReturnFactor get one title, everything else another. After that come a fixed run of amount columns, two of whose titles come from DisplayData.TaxText and one from CurrencyLabel.Currency. For anything except PreSellFactor, the Accounting, AccountingPlus and AS editions get one more column, which is "سود وزيان" for BuyFactor and BackFactor and a repeated "نقدي" otherwise. AccountingPlus and AS then get a final "چك" column. The whole body is driven by two names, FormLV for the ListView and dt for the invoice type, and neither says what it is.

The need is readability. The summary comment already warns that code reading sub-items by index must follow this exact order. That makes this method and its index-based readers the parts people will read most closely, and "dt" in particular gives no hint that it is the invoice's document type. I'm renaming the ListView to factorListView and the type to DocType. The enum is ValdaLor.Code.DocTypes, plural, and every reference here is fully qualified, so a member called DocType won't clash with the type name inside this method.

I'm keeping this a pure rename rather than also tidying the method. I could merge the two back-to-back PreSellFactor checks into one block, or turn the column list into a table, and the code invites both. But the column order is a contract with the index readers, so any restructuring risks shifting an index silently. A rename changes only identifiers, so every Columns.Add call keeps its position, title and width, and both branches on Settings.Program and the type are left exactly as they are. If the branching itself needs rethinking, that is a separate change with its own review. I'll also update the one summary comment that names the old field so it stays accurate.

The rename can't stop at this method. The ListView field is probably declared in the designer partial, so the declaration, its Name property and any designer-wired event handlers all need the new name. The type field is probably set in the constructor or by a caller, and is likely read in the loading, filtering and sub-item-reading code elsewhere in the class. All of those need a look. If dt is public or internal, other forms that open this list may set it and would have to follow. If any handler method names embed "FormLV", I'll decide whether to rename them too. Any mismatch with the designer file would only show up at design time or compile time, so I'll check both.

Edge cases to keep in mind are the combinations that change the column count. PreSellFactor gets neither trailing extra column in any edition. Accounting gets one. AccountingPlus and AS get two, with "چك" last. Editions outside those three get none. Since this method rebuilds columns from scratch and may run again when the type or settings change, the backward RemoveAt loop must keep working on the renamed control. It does, because only the name changes.

For testing, the project has to compile and the designer has to open the form cleanly. Beyond that, a check should pin down the column headers, in order, for each invoice type crossed with each edition. That covers BuyFactor, ReturnFactor, BackFactor, PreSellFactor and another sell type, under Accounting, AccountingPlus, AS and a base edition. Each sequence should be identical to today's, including the duplicated "نقدي" title and the count that index-based readers depend on.